When the game is paused, the text screen the test harness prints gives no sign that the pause menu is open. The same goes for the Recipes, Panel2, Panel3 and Bag panels. They should appear while active and disappear when closed, so a test can check pausing from the screen text alone.

In the scene builder, the five pause menus are created with Make(name, canvas), which probably produces bare GameObjects under the canvas. Program.Show lists UI by walking FindObjectsOfType<Behaviour>() and skipping disabled ones. A panel that carries no Behaviour therefore never reaches the listing, whether it is active or not. I could special-case these names inside Show, but that is ad hoc and would drift from what the screen really holds. Instead I'll build each panel with Ui<Image>(name, canvas) and pass on its gameObject. The panels then carry a real UI component, the way menu panels normally do, and Show can report them.

pause.Menus stays a GameObject array, so SetActive(false) and Menus[1].AddComponent<RecipiesList>() keep working. I still need to check that Show leaves out components on inactive objects, so that closed menus stay hidden. The pause test should assert that "[PauseMenu]" appears after pausing and is gone after unpausing.